On the control setup screen, the slew-rate option is correctly greyed out when the screen first opens in high-speed trigger mode or standard control mode. After almost any action that reloads the setup from the device, it becomes editable again: cancelling or failing a pressure-type change, a mode switch, closing the head-height or tare dialog, and so on. The slew-rate text also goes empty or stale after those reloads. Every reload should leave the screen in the same state as a fresh open, with slew rate locked in those two modes and its text current.

Today the view model refreshes its state in many places by assigning ControlSetupInfo = CommonData.GetControlSetupInfo(). This happens on the cancel path and after the pressure-type change, in the else branches of two handlers, after the slew-rate dialog, after the head-height and tare dialogs, and at the end of the last two mode-switching handlers. Only the slew-rate dialog path follows the assignment with RefreshSlewRateText(). Its comment explains why: after a reload SlewRate is a fresh object, so the text has to be rebuilt. None of these paths re-apply the rule that SlewRate.Enabled is false in HighSpeedTrigerMode and StandardControlMode. As I understand it, the constructor applies that rule. So after any reload the fresh object comes back with whatever Enabled value the device data gives, and the lock is lost.

The cause is that "reload" is spread across copies of the same line, and each copy does less than the initial load. I could patch each site by adding the mode check and the text refresh. That would give about ten copies of a three-step sequence that have to stay in sync, and the next new handler would probably forget one step again. Instead I'll add a single private ReloadControlSetupInfo() that fetches the setup, disables SlewRate for the two modes, and calls RefreshSlewRateText(). Then every reload site calls it. The slew-rate dialog path drops its separate RefreshSlewRateText() call because the helper now covers it. I'll keep the existing comments at each call site, since they explain why that site reloads.

Some edge cases matter. The mode check has to read the freshly loaded ControllerMode, not the one the operator just clicked. After a rejected mode change the device's real mode decides the lock, which is the correct outcome. Setting Enabled must happen before RefreshSlewRateText(), in case the text depends on the enabled state. I'm assuming SlewRate is never null after GetControlSetupInfo(), since the existing refresh path already relies on that. The constructor still holds its own copy of the rule. I'll leave it alone for now, but it probably should call the same helper later so the rule lives in one place. I also need to check for other reload sites elsewhere in the file that I haven't gone through.

A test should open the screen in HighSpeedTrigerMode and in StandardControlMode, then trigger several reload paths: a cancel, a rejected change, and a dialog that closes with true. Each time it should assert that SlewRate.Enabled stays false and that the rate text is not empty. A matching test in a mode outside those two should confirm that Enabled keeps the device value after a reload.